The user endpoints in this Web API controller (find, get, delete and password change) do not reach the business-layer user operations: the bare name `User` inside the controller does not resolve to the business user class, so these actions fail to build or bind to the wrong thing. Every call should go to the business-layer user operations, with the same arguments and the same response envelope as now. Without this, user lookup, deletion and password changes through the API cannot work.

Each of these actions reads its parameters from the posted JSON, calls `User.Find`, `User.Get`, `User.Delete` or `User.PasswordChange`, and copies the `FunctionResult` fields `returnObject` (or a fixed `true`), `succeed` and `error` into the envelope `wd`. Inside a controller, the simple name `User` probably resolves to the controller's own `User` property (the request principal) before any type named `User`. That property has none of these methods, so the calls do not compile against the business class.

I qualify each call as `Biz.User`. The controller sits in `Avatax.WebApi.Controllers`, so `Biz` resolves through the enclosing `Avatax` namespace to `Avatax.Biz` without a new using directive. Writing the full `Avatax.Biz.User` or `global::` would also work but is noisier. A using alias would add a second name for the same class. I leave the surrounding logic as it is: the argument extraction, the `Convert.ToInt32` parsing of skip and take, passing `sessionToken` to Get, Delete and PasswordChange but not to Find, and the catch that returns the exception message.

Other places in this controller, and in sibling controllers, that call a business class whose name clashes with a controller member still need a look. At minimum the project has to build. A test should confirm that find with skip "20" and take "10" reaches the business `Find` with 20 and 10. It should also confirm that get, delete and password change forward the session token and the id or passwords, and that `succeed` and `error` from the business result are carried through to the envelope.